Creating a second world destroys the first world's camera whenever both use the same sort, because every camera added to the main stack replaces whatever already sits at that sort. Global cameras should still replace one another per sort. World cameras must coexist with other worlds' cameras.

Today `AddCamera(sort, camera)` walks `sortDatas` and, for every entry with the same `index`, takes its camera out of `UniversalData.cameraStack` and destroys its GameObject. The world layer calls this same method, so a second world's camera at the same sort kills the first world's camera. The loop also never removes the entry from `sortDatas`, so destroyed cameras leave stale records behind. Entries whose camera is already null are skipped and linger as well.

I keep the public two-argument `AddCamera` as the replacing path for global cameras. I add an internal overload with a `replace` flag, and the world code passes false so its cameras are only added. When replacing, I iterate backwards and `RemoveAt` each matching entry so indices stay valid. I drop the null-camera skip so dead entries get cleaned too; removing null from the stack and the existing null guard before destroying keep that harmless. Tests should check that two worlds' cameras both sit in the stack in sort order, with a lower-sort global camera before a world camera. A replaced Effect2D camera should be destroyed, absent from the stack, and its replacement placed before a Gm camera.